Callers refer to keyword-related enum members such as GeneralKeyword and a set of OnBaseSPS site settings (title, URL, groups, role names, template, LCID). The enum in Meldanix.Keywords lacks them, so that code does not compile. They should exist with values that collide with no existing member.

The enum in Meldanix.Keywords ends with aliases like ReturnPath = MailReturnPath, State = MailState and EMailCertificationStatus = MailCertified. It has nothing named GeneralKeyword or OnBaseSPS*, yet callers name fourteen such members. No caller or stored data shows what numbers they should carry. So I can't reuse or guess an existing meaning. Aliasing them to existing members would silently merge distinct settings. Instead I give each a fresh value from 246 through 259, which I believe are unused. That still needs a check against the whole enum, including alias targets, so no two names share a value by accident. OnBaseSPSVistorsGroup keeps the callers' spelling, even though it looks misspelled. Renaming it would break those callers.

The same gap exists in many other enums across the project, and those get matching additions with the same explanatory comment. I'll keep that comment here too, so the numbers aren't mistaken for meaningful ones. A test should pin that each new name resolves and that all underlying values in the enum are distinct.